Across the vehicle arena scripts, results from Unity's Instantiate are still cast explicitly, either with (GameObject) or with "as Transform". The same goes for a pointless (GameObject) on a value that is already a GameObject. These casts date from the old non-generic Instantiate API. They add noise, and the "as" form can quietly produce null where a wrong type should fail loudly. I want the spawning code to rely on the typed return and read cleanly. Spawning behaviour must not change.

In this arena manager, both opponent-spawning loops wrap Instantiate of VehicleList.Instance.opponentCars[spawnedCarIndex] in a (GameObject) cast. The activation path also casts inactiveAiTransforms[rnd].gameObject to GameObject, although .gameObject already has that type. Current Unity has a generic Instantiate<T> that returns the same type as the original it is given. So if opponentCars holds GameObjects, which the existing cast strongly suggests, the call already yields a GameObject and the cast does nothing. The same pattern shows up in the showroom, the scene spawner, the module and editor managers, and the power-up manager. VehicleWeaponModule uses "as Transform" on a Transform bullet. That form is the worse one, because a type mismatch would become a null and only surface later.

I'm dropping the casts rather than rewriting these as explicit Instantiate<GameObject> calls, because type inference already selects the generic overload and the shorter form reads better. The catch is that this depends on each source collection being declared with the right element type. If any prefab array or field is typed as plain Object, removing the cast turns into a compile error. I'll check those declarations across the other touched files and any I haven't reviewed yet. Runtime behaviour should be identical: same positions, rotations, indices and pooling. There's no new logic to test, so compiling cleanly and a quick play session that spawns opponents, power-ups and pooled bullets should be enough.